The master feature handler for the DALI 102 DC feature does not build. It imports a FeatureDali102MC namespace and casts its view model to Dali102MCViewModel, which do not match the DALI 102 DC feature it handles. It also tests the reread result as a plain boolean, although that result is now a FeatureGenerics.Success value. The handler needs to compile again and keep its partial-write behaviour unchanged.

Today the handler brings in FeatureDali102MC and casts CurrentFeatureInfoHandled.ViewModel to Dali102MCViewModel in two places. One is the normal handling path. The other is the PartialWriteReadDone follow-up, where it clears IsPartialWrite before writing. The feature it handles is DALI 102 DC, so I point the using directive and both casts at FeatureDali102DC and Dali102DCViewModel. The member name _dali102MCFeatureInfo stays as it is. Renaming it would touch other places for no functional gain. I still need to check that the feature factory really supplies a Dali102DCViewModel, or the cast fails at runtime.

The reread callback currently does `if (e.Success)`. Sibling handlers now compare against FeatureGenerics.Success.True, so I do the same here. Any value other than True, including ones that are not strictly False, is then treated as a failed reread and skips the write. A test should check both outcomes. When the reread result is True, IsPartialWrite is cleared and the write goes ahead. For any other result it is not, and ReadDone is still switched back to CommunicationDone.